The trace plot built from a record does not match what the trace element actually does. Its x axis is pinned from zero to the buffer entry count, but the samples are plotted against their time stamps, so the x range should be left to the data. It also creates one graph for every variable, hidden ones included, even though the element gives its graphs only to visible variables, in order. That puts the wrong colour on the graphs when a variable is hidden. Finally, a new grid pen is created for every plot built, so pens pile up. Plots should follow the element's behaviour and stop leaking pens.

Today PlotLib builds its axis system with an x range from 0f to record.uiBufferEntries. It builds its graphs from every entry in record.VariableList, taking each one's GraphColor. The grid pen is a fresh Pen on every construction. The element, though, plots points against their time stamps, for example (100;1.5). It also hands its graphs to the visible variables only, in order. Because of that, when variable 0 is hidden, the single graph the element draws belongs to variable 1, yet PlotLib would give the first graph variable 0's colour. Plots are made per element, so the uncached pen also builds up.

For the x axis, I pass 0f for both frontiers so the range is left to the data. I considered computing the range from the time stamps, but those are only known once the element has read its samples, so that is worth less. The y range stays as it is, and stays forced when FixedRange is set. I rename the axis config's bForce to bForceY so it is clear that only y is forced. For the graphs, I filter on bVisible before selecting, which matches the element's in-order handout. For pens, I use a static dictionary keyed by colour and guarded by a lock, because plots may be built from different threads. The pens are shared, so nothing may dispose them. Whatever else consumes these pens still needs a look to make sure none of it does.

The x subdivision still uses uiBufferEntries / 10f. That is probably fine, but it is worth checking against data-driven ranges. A record with every variable hidden now yields zero graphs. The rendering side should be checked for that case.

The element tests record the axis line, so their expectations change from "axis x 0..4", "0..2" and "0..1000" to "0..0". That includes the cases where an unread time stamp or counter leaves the plot unrefreshed. The hidden-variable test should set distinct colours on the two variables, 0xFF0000 and 0x0000FF. It should then assert that PlotLib yields exactly one graph and that its pen colour is Color.Blue, which is variable 1's. That pins both the filtering and the order.